The button press feedback timing and dimming are hard-coded as magic numbers (0.8 opacity, 150 ms delay) scattered across pages like the SOS page and others. They should come from one shared setting, so the press feel stays consistent and can be tuned in a single place.

In SosPage, both ClickedPhoneCall and ClickedSosSms cast the sender to a Grid, set its Opacity to 0.8, run the validation and call or SMS logic, then await Task.Delay(150) before setting Opacity back to 1. The comment notes that the restore happens only after any alert is dismissed, so the flash lasts at least that long. Another view does the same 150 ms wait before restoring a tapped button's text colour and IsEnabled state. The same literals are copied in several places, so changing the feel of a press means hunting them down, and they can drift apart.

I want to put a press-opacity value and a delay value in the shared Properties.Const class, next to the existing constants, and reference them from every handler. The final reset to Opacity 1 stays literal because it is the normal state, not a tuning value. Because the values do not change, behaviour should not change either. I still need to check the other press handlers in the project. I also tidy related bits: duplicate usings in a converter, and needless string interpolation around resource strings in RegistrationPage. A test only needs to confirm that pressing still dims the button and restores it after the delay.